The Google Calendar timeline plugin creates a new CalendarService client for every events fetch, calendar-list lookup and color lookup, and never releases it. Over a long session of refreshes these clients, along with whatever HTTP resources and handlers they hold, build up. Each client should be released as soon as the call that needed it finishes, so memory and connections stay bounded.

Right now, the events method, GetCalendarList and SetCalendarColorsAsync each await InitializeApiClientAsync(timelineKey) and keep the CalendarService in a plain local variable. It is used for a single GoogleApiService call and then dropped without being disposed. CalendarService is disposable, and it probably owns an HTTP client and message handlers, so relying on the finalizer leaves connections and handlers alive long after they are needed. The timeline refreshes repeatedly, so the leak grows. I'll use C# using declarations on each local. That is the smallest change, and the service is disposed when the method exits, including after the awaits and on exceptions.

I don't want to cache one shared service instead. Its credentials are tied to timelineKey, so a shared instance would bring lifetime and invalidation questions this fix doesn't need. In the events method, SetCalendarColorsAsync, when it is called, runs first and disposes its own client before the next one is created, so no disposed instance is reused. I still need to check that the GoogleApiService helpers don't hold on to the service or return lazy results that outlive it, and whether InitializeApiClientAsync keeps its own reference. A test should confirm that each call still returns events, calendars and colors when made several times in a row.